The MyMusic and AppleMusic tests each spell out the same long opening sequence by hand. It dismisses the daily login popup, plays the first level of the pack Home offers, closes the post-game screen and loves the first results track. Having it copied in two places means any UI path or timing change has to be fixed twice. The wanted outcome is one shared definition that both tests reuse, with no change to what they exercise.

Right now both tests call run.Run with a literal list of commands, and the first eleven of them are identical in each: "wait 30", the DailyLoginView continue press, the Home tab press, the PackStats Level1 play with "wait 200", the PostGameSolo close, and the ResultsTrack1 PlusButton press. After that the two tests diverge, one going into MyMusic favouriting and deleting, the other into the AppleMusicPopup buttons. ReturningPlayer already holds shared setup such as PassTutorial and a string array, ToProfile, that tests reuse as a command sequence. So the natural fix is to add a sibling readonly string array, LoveATrackAfterAGame, with a comment saying what it does. I'd rather have a plain array than a helper method, because the tests append their own steps and run the whole thing in one Run call.

Each test then concatenates its own commands onto the shared array and passes ToArray() to Run. This assumes Run takes params string[], and that System.Linq is available in both test files for Concat; both still need a look. The command order must stay exactly as it is, so the parsed output (the split on "[MyMusic]" and "[Top]" screens) is unchanged. A good check is that both tests still pass as they do now.